In the town, the screens other than the Kittyville overlay, such as couple comparison, build house, move-in, character overview and question box, render through the town's camera. They come out about 150 times too wide and slide around with the map. They should sit fixed over the screen at screen scale, the way the shop does.

Right now TownScene gives only uiKittyvilleOverlay its own Canvas, set to ScreenSpaceCamera with uiCamera as the worldCamera. The other town screens have no canvas of their own. Their units are probably resolved through the town's camera, which would explain why they come out about 150 times as wide and move whenever the map pans. The shop apparently avoids this by drawing on a canvas of its own. I give each of these screens the same treatment.

I add a plain Canvas component to each screen's GameObject. That makes each screen a root canvas in screen space, measured in the screen's units. Its default render mode should be overlay, which is what I want, so I don't copy the overlay's camera setup. The list has to name every screen explicitly: couple comparison, build house, build location, move-in, character overview, kittyHQ, help character, demolish, schedule event, abandoned building, progression, evict couple, avatar creation and question box. It is worth checking that none of these fields can be null and that none already carries a Canvas. A test should check that each screen ends up with a Canvas and that its on-screen size stays the same when the camera moves.